When a database command fails in the base page's helper, the SQLite error is caught and dropped, and the caller carries on as if the write worked. A failed command should reach its caller so that it does not behave as though the data was saved.

The base page has two helpers. Each opens a new connection to the database file on every call. One runs a query and the other executes a command. Today both absorb their errors. The command helper catches SQLiteException, copies ErrorCode into a local, and returns normally. That is the fault: a caller that saves something has no way to tell that nothing was written. I want to keep the catch block and rethrow with a bare throw. That preserves the original stack trace, and the spot where the error code is read stays in place. Removing the catch outright would lose that spot. Wrapping the error in a new exception would change the type that callers see for no gain.

The query helper keeps swallowing its errors. InitializeCulture depends on it to read the saved language, and it already falls back to en-us, so a page still renders when that read fails. The header comment has to change to describe this split. The callers of the command helper are the larger job. They will probably need handling now, so each one still needs a look to decide whether it reports the failure or lets it propagate. A test should run a command that fails, for example against a missing table, and check that a SQLiteException reaches the caller. It should also check that a failing language query still leaves the culture at en-us.